Reading the select dialog's result here wraps OutParams in an explicit object-array cast at every access, and the same pattern repeats in sibling forms. The call sites should read OutParams by index directly, with the same values and behaviour, so they are easier to read and maintain.

When the dialog returns OK, this code casts selectForm.OutParams to object[] twice. Index 0 goes through Convert.ToBoolean to become isSameCategory. Index 1 goes through Convert.ToInt32 and is cast to PriorResultType.DataType. The object[] casts only make sense if OutParams is declared loosely. Dropping them compiles only if OutParams is already exposed as an object array, so I need to confirm its declaration before removing the casts. The Convert calls stay as they are, because the elements are still plain objects and the enum cast is still needed. This is a pure cleanup. The same redundant-cast removal is happening in the SW select handler, the competitor promotion form and the template business code, so they should be done together.

Behaviour should not change. A null OutParams, or one with fewer than two items, still throws on indexing. A value that cannot convert still throws in Convert. A test should confirm that a dialog returning, for example, true and a valid DataType code still yields the same isSameCategory and resultType, and that CheckedList processing proceeds as before.